The coverage host job can launch tests under the profiler and drive continuous testing, but it cannot check the coverage results tree the way the frontend sees it. Nothing plays the frontend's end of the plug-in's model, so no tree node is serialised, no call crosses a wire, and searching or navigating the tree goes untested. The per-line hits from coverage.txt also sit in a type that only this host knows, so the coverage workspace cannot load them. I want the job to read the tree as the frontend would, search it, and navigate to the right source line.

Today CoverageIde parses coverage.txt into a host-only record, CoverageLine. Each record holds assembly, type, method, file, line and a Hits dictionary from test name to count. The record's Read method skips blank lines and lines starting with "#". The list of tests comes from the distinct, ordered keys of those dictionaries. The shell container registers the process start-info patcher, the icon host, a logger, the reflection-activated IdeModel and every ShellComponent in the catalog. That is enough for launching and continuous testing. There is a backend DotCoverModel, but nothing listens on the other side of it.

To test the results tree I need two things. First, a workspace loaded with the hits. The workspace engine in JetBrains.dotCover.Workspace probably takes its own line type, LineHits, and not my record. So I will drop CoverageLine and parse straight into LineHits, keeping the same format: five location fields, then test=hits pairs, with blank and "#" lines skipped. Lines becomes IReadOnlyList<LineHits>, and the test list reads the TestHits keys. The parser becomes a static method on CoverageIde, because the job may want to reuse it. Second, I need a frontend. I could read the backend model's properties directly, and the code almost invites that. But then the tree's GetRoot and GetChildren calls would run in-process with no serialisation. That would miss exactly what breaks in practice: node types that will not serialise, ids that do not match, and calls that never answer.

So I will bind a second Solution over a real socket on loopback. A SocketWire.Server carries the backend solution, from SolutionModel.GetCurrentSolution(), under IdKind.Server. A SocketWire.Client connects to the server's port and carries a fresh Solution under IdKind.Client. The two protocols need different kinds so their dynamic ids do not collide. The root id must match, so both sides identify with RdId.Root.Mix("solution") and bind under the name "solution". I use SynchronousScheduler on both ends to keep the job deterministic. Both wires live on the IDE's lifetime, so they close when the job's definition ends. The frontend's DotCoverModel is taken from the client solution and exposed as a property. I bind it before the shell is composed, since components may start pushing state as soon as they exist.

Other things follow from this. The workspace controller and whatever sends notifications probably resolve the ComponentCatalog and a NotificationsModel from the container. So I register both in the shell, but that needs a look once the controller runs. The covering-tests model identifies a test by session and an integer element id. That means TestElement needs an integer Id, and ShortName.GetHashCode() will do. String hashes vary between processes, but both ends of the wire live in this one process. With only a handful of test names, a collision is unlikely, though not impossible.

There are edge cases. A hit token without "=" or with a non-numeric count still throws, as before. The client connects right after the server starts listening, so the frontend's values may not be there yet. The job has to wait for the workspace id and its snapshot, not read them once. Excluded assemblies have to be filtered when the snapshot loads, or the tree will show test assemblies too.

The test is the new step in the coverage job. ResultsTree opens a workspace, walks the tree through the frontend using synchronous calls with timeouts, searches for "Divide", and navigates from the found node. The printed result must contain "Calculator.cs:12". That one check covers serialisation of the nodes, the RPC round trips, the search and the navigation. The steps that were already there must still pass.